Toolbar splits its width with its own hard-coded 4-pixel gap, while the layout's Next puts Pad between buttons. If Pad ever differs from 4, the buttons stop filling the requested width: they overflow or leave a gap. Toolbar should always split its width using the same gap the layout actually applies. The slider's pointer-ratio variable should also get a clearer name.

Toolbar computes itemWidth as (total - spacing * (labels.Length - 1)) / labels.Length, with a local spacing fixed at 4f. Its own comment admits this only works because the Pad that Next adds after each button matches that number. That is two sources of truth for one gap. Any change to Pad silently breaks the toolbar's total width, and nothing ties the two together. The fix is to drop the local and use Pad directly in the formula, so the width sum and the actual placement cannot drift. I keep the comment's worked example, 300 wide with 3 labels giving (300 - 8) / 3, and reword it to say Next adds Pad after each button. With one label there is no gap term, so the result equals total either way.

In the slider's drag handling, ratio2 is an unclear name. I rename it to pointerRatio, since it is the clamped pointer position along the track. Behaviour stays the same. A test should check that the toolbar buttons plus the gaps between them add up to the requested width, ideally with a Pad other than 4 if Pad can be varied.